This file carries a pile of `using` directives for LorvaDex_* namespaces (NSE, NCX, NCDEX, MCE, NYMEX, GeneralIndices, Comex, forex, MCX, BSEINX, GeneralIndicesShareMarket) that nothing in it needs any more. The clutter hides the real dependencies and ties the project to those modules. Clean up the imports so the file still builds.

Near the top of the file there is a long run of `using` lines. Besides the TickerPlant_*, BelbeNor, TordaVia and SelveLor namespaces, it imports many LorvaDex_* namespaces. The UI variants are LorvaDex_UINSE, UINCX, UINCDEX, UINMCE, UINYMEX, UIGeneralIndices, UIComex, UIforex, UIMCX and UIBSEINX, and there are also LorvaDex_Comex and LorvaDex_GeneralIndicesShareMarket. I believe this file no longer uses any of them. A sibling file that goes through the same cleanup drops its own LorvaDex_* and several InfoFeed/UI imports, so this looks like a project-wide pruning of those references. I plan to delete only the LorvaDex imports and keep every TickerPlant_* and other namespace as it is. The blank lines they leave behind are harmless.

The risk is that one of these namespaces still supplies an extension method or a type that is used only by its unqualified name. A warning-free build is the check for that. If a single type is still needed, I would qualify it or keep that one import rather than the whole group. Nothing changes at runtime, so compiling the project is the test that matters. The project references to the LorvaDex assemblies probably need a look afterwards.